Clear out redundant code in the terminal API client. DeleteMessage calls ToString on a value that is already a string, and Deserialize stores its result in a local only to return it. The cleanup is worth doing because the noise obscures intent. Behaviour must not change.

In DeleteMessage, messageId is already declared as a string, so calling ToString on it does nothing useful. String.Format would format it the same way without the call. I only need to drop the call. The employeeId argument is an int, and its ToString stays as it is. Deserialize assigns the JsonConvert.DeserializeObject result to a local and then returns that local, so I can return the call directly. The generic class constraint and the result stay the same. I leave DeserializeEmbedded alone here.

This is part of a wider redundancy sweep across the project: needless casts, duplicate assignments, and always-true conditionals are going away elsewhere too. The existing test coverage should be enough. A test could check that DeleteMessage still builds the route "terminals/employees/{id}/notifications/{messageId}" and that Deserialize still returns the same object for a given JSON string.